Clearing the repair-reason picker leaves the old reason saved on the model, so a stale code can be submitted. Removing service-provider validation also runs on a background thread and can misbehave. Clearing should reset the saved reason, and validation removal should happen safely.

RemoveServiceProviderValidation hands onRemoveValidation to Task.Run, which puts it on a thread-pool thread. The body is not in these hunks, but given the name it probably clears validation state on page controls. That needs the UI thread, and Device.InvokeOnMainThreadAsync is the way to get there. It still returns an awaitable task, so callers keep the same signature and await.

In the picker handler, only the else branch (a real selection) writes to viewModel.Model.ReasonForRepair. The comment says outright that clearing the selection (-1) leaves the model as it was. The first branch probably resets SelectedReasonForRepair, so I move the model assignment below the if/else. That way the model always matches SelectedReasonForRepair whichever branch runs. A test should set a reason, clear the picker, and check that the model's reason now matches the cleared value rather than the old code.